When a dialog handled by the test UI helper opens another dialog, such as a message box or a report viewer, that second dialog goes unanswered because the helper's timer is stuck inside the first handler. Tests then have to run their own polling timer. Nested dialogs should be answered by the same helper, so callers can drop that workaround.

Today the Ui timer's tick calls onDialog(f) directly when it finds a dialog it is not already handling. It keeps f in handling while the call runs and closes f afterwards. While onDialog runs, the tick never returns. A message box or viewer opened from inside onDialog blocks in its own modal loop, and our timer cannot fire again, because its Tick handler is still on the stack. The old comment claims such dialogs are "answered by the same timer, nested", but they are not. That is why the trip tests start a second Timer and reach into MessageText through reflection.

My plan is for the tick to only mark f as handled and then queue the work with f.BeginInvoke. That work is the onDialog call, the removal from handling, and the Close in a Finally. It runs from the dialog's message loop after the tick has returned, so the timer keeps polling and answers whatever onDialog opens. Keeping the Close inside the Finally means the dialog still closes if onDialog throws. Adding f to handling before queueing stops the next tick from dispatching it twice.

TripTests can then drop its own timer and the reflection. It will take the messages that Answering returns, and forward dialogs that are not SeferIslemleri to onDialog. A test should check two things. First, that a message box raised from inside the trips screen's work is answered and its text is collected. Second, that the report viewer reaches onDialog.